The desktop client (210) refers to member names on the two output enums that these enums do not have, so that code cannot build against them. Each of those names should be usable: where it means an existing state it should equal that state, and otherwise it should be a state of its own.

The first enum is a set of bit values: Batch is 1 << 1, Document is 1 << 2 and Item is 1 << 3. The client also uses File, OncePerBatch, OncePerDocument and OncePerLineItem, which mean FileCreation, Batch, Document and Item, so I make them aliases with the same value. Its OncePerImportSession and OncePerPage have no match, so they get 16 and 32 and keep the bit pattern. In the second enum, Doctype is only another spelling of DocType, so it is an alias. ArrayElement and Schema are new states, so they take 7 and 8 after Comment = 6. I should confirm that no earlier member already holds 7, 8, 16 or 32.

Renaming the existing members would break the callers that use them now, and mapping the names inside the client would spread the translation across many places. Aliases avoid both. The same approach is used on the other enums the client needs. One edge case: an alias has the same value as its original, so ToString on that value may return either name. Also, a switch that lists both the alias and the original as cases will not compile. I need to check for any code that does either. A test should check that each alias equals its original and that each new value differs from every existing member.